The main liquefaction window refers to the same things under several names. The unit system and the open project are each reached through a handful of wrapper properties, and the calculate button goes through yet another name for the calculation routine. This makes the form hard to read and easy to break: nobody can tell at a glance that two names mean the same thing. I want every part of the form to use one name for the unit system, one for the current project and one for the calculation. Chart captions, export and calculate must behave exactly as they do now.

This part of the form sets up chart captions, handles the calculate button and builds the export list. It reaches shared state through wrapper names. Four captions compare `UnitSystem` against `enUnitSystem.US`: the `chSr` axes, the `chDrySand` Y axis and the `chLDI` X axis. The export handler works inside `With Project.Export` and passes `ProjectInfo` to `ShowExportDialog`. `tsbCalculate_Click` calls `CreateReport(True)`. Each of `UnitSystem`, `Project` and `ProjectInfo` is a private property that only forwards to `Units` or `CurrentProject`. So the behaviour is correct, but a reader has to chase each name to find out it is one of many aliases. `CreateReport` is probably another name for `CalculateLiquefaction`, kept in the same spirit.

I am removing the alias properties from the file that declares them: `UnitSystem`, `MeasureSystem`, `intUnit`, `BoreholeMaster`, `MostRecentFilesList`, `myProject`, `_current`, `MyJaldetiaProject`, `Project` and `ProjectInfo`. I am also removing the tiny forwarding subs `initializeCommonAnalysisVARs` and `initializeLiquefactionSpecificVars`. That means every caller has to switch to the real member. I could have kept one alias per concept and deleted the rest. But the real fields already exist, and an alias like `UnitSystem` shares its name with the `UnitSystem` type. `InitializeUnits` even assigns `UnitSystem = IIf(..., UnitSystem.Metric, UnitSystem.English)`, where the same word means both the property and the type. Using `Units` and `CurrentProject` directly removes that ambiguity. The same goes for a property called `Project` sitting beside the `Project` class.

In this file, the caption conditions now read `Units = enUnitSystem.US`, so US units still show inches and every other system still shows centimetres. The export block uses `CurrentProject.Export` and hands `CurrentProject` to the dialog. The calculate handler calls `CalculateLiquefaction(True)` directly. The export option constants stay fully qualified as `JaldetiaTools.Project.enExportObject`. With the `Project` property gone, that path resolves to the type without any shadowing question.

The other partial-class files need the same sweep. The history menu and startup code use `MostRecentFilesList` and `AppName`; they move to `CurrentProject` and `strProductName`. The Excel import uses `myProject` and `UnitSystem`. `AdditionalOptions` tests `UnitSystem`. I will search the whole class for every removed name, including the two forwarding subs, because any missed reference becomes a compile error. That error is loud, not a silent behaviour change. I also want to check that nothing outside the form used these private aliases. Since they are private, nothing should. One thing to confirm is that `CalculateLiquefaction` takes the same Boolean argument with the same meaning `CreateReport` passed through.

A test should pin down the unit-dependent captions. With US units, the `chSr`, `chDrySand` and `chLDI` axis titles end in " (in.)". With metric or imperial units, they end in " (cm.)". It should check that the export dialog receives the same project instance the form holds, and that the list is cleared before options are added. It should also check that both calculate buttons still run the full calculation. A check that `InitializeUnits(False)` still chooses metric when the stored default is 1 would cover the assignment whose property and type names used to collide.